The monitor's public actions have names that don't match how the rest of the app refers to them. Upload, TestNasSpeed and TestInternetSpeed sit beside a refresh helper called plainly OtherExtras. The internet speed test also gives no sign in the window of which stage it is in (latency, download, upload). I want consistent action names and a visible current phase, so the window stops looking frozen during a long test.

Right now this part of NasMonitor exposes Upload, TestNasSpeed and TestInternetSpeed. After a container action it resets lastOtherExtras to DateTime.MinValue and awaits OtherExtras(true). The other partial files are being reshuffled too. AddUrl becomes AddLink, and the old AddLink that routed dropped items is dropped in favour of a dedicated AddTorrentFiles. RefreshRssSite becomes RssRefresh, and Refresh() calls become Refresh(false). So I am aligning the names here with that scheme: UploadFiles, RunNasSpeed, RunNetSpeed, and RefreshOtherExtras for the forced refresh after a container action. I am not keeping old names as wrappers. That would leave two spellings of every action in a class already split across several files. Every caller in the UI and the drop handlers needs updating to the new names, and I still need to look at each call site.

For the phase, I am adding a small private helper that stores the phase string in NetSpeedPhase and calls Fire. The speed test can probably hand it to the backend as a progress callback. I still have to check where NetSpeedPhase is declared and which thread Fire runs on, so the window can handle updates while the test is in progress. The NetSpeedRunning guard stays as it is. A test should confirm a second RunNetSpeed call returns early while one is running, and that NetSpeedRunning goes back to false at the end. It should also confirm each phase change raises Updated, and that a container action still forces the other-extras refresh.